On terrain 3, a rival car that sees anything within 20 units straight ahead stops steering toward its target. This happens even when the thing ahead is harmless, such as the player's car. Only "Obstacles" should change its behaviour. Rivals should keep steering by bearing otherwise. Separately, the right-side wheel meshes sag by the wrong wheel's suspension when airborne. Fix both across all rival cars.

In EnemyCar3, when terrain is 3, the forward raycast of 20 units handles only the case where the collider is tagged "Obstacles". In that case it snaps yaw by 120 degrees and rebuilds the rotation from yaw alone. Any other hit does nothing, so m_Steer stays at 0 for that step, and the car drives straight into or past whatever it is looking at. The comment even documents this as "any hit keeps the steer at 0". The clean fix is an else branch on the tag check that computes the same bearing steer the no-hit path uses: maxsteer times rr.x over rr.magnitude, the sine of the angle to the target. I'm not restructuring the raycast into one combined condition. The obstacle branch should still leave steer at 0, and I'll reword the comment to say that. EnemyCar1, 2, 4 and 5 have the same shape, some with different variable names, so each gets the matching branch.

The wheel-sync code has a copy-paste slip. When the FrontRightWheel or RearRightWheel raycast misses, the fallback position subtracts RearLeftWheel's up times RearLeftWheel's suspensionDistance. Each should use its own collider, and the same slip is in all five cars. The test should run on terrains 1 and 3. It should place the player's car a few units directly ahead of a rival facing forward and check that the rival's front wheel still steers toward its bearing.